The first-person prototype scene is hard to play through and hard to script. The blob sits so close to the spawn point that its surrounding trigger box is almost on top of the player, and that box can block the crosshair ray, so the interact indicator does not reliably show when aiming at the blob. The door and its button are shapeless blocks, and the blob's goals and the blood spill are badly placed. Lay the scene out so the blob, door, goals and spill make sense. The debug status should also report the blob's tilt and which sounds are playing, so scripted tests can check them.

The builder places the blob at (0, 1, 2.5) and gives it a child trigger box of size 4×2×4. That box reaches back to about z = 0.5, right beside where the player starts. The trigger sits on the default layer, and Unity raycasts hit triggers by default. So the player's interaction ray can stop on that invisible box before it reaches the blob's capsule. The box is untagged, so the crosshair indicator stays off even though the player is looking straight at an "Interact" object. I want a player who walks forward about a metre and a half to 2 m to stand clearly in front of the blob, see the indicator, and be able to bite.

I'm fixing this in two ways. I move the blob to (0, 1, 5), so its trigger spans roughly z 3 to 7 and the player's approach stays outside it. I also put the trigger on the built-in "Ignore Raycast" layer, so the crosshair ray ignores it completely. The other choice is to make the player's raycast skip triggers, either with a query setting or a global physics flag. That change belongs in the player code, and it would change how every trigger behaves, including the lantern and the blood spill. Changing the layer of the one collider that causes the problem is narrower. It also keeps the trigger working as a trigger, because the layer only affects queries, not overlap events. I still need to confirm that nothing else casts rays on purpose against the blob's trigger.

With the blob now at z = 5, the old goals at (±10, 1, 10) send it across the map. I'm moving them to (0, 1, 10) and (5, 1, 10) so its route runs forward and to the right, away from the coffin at (-5, 0.5, 0). I'm also moving the blood spill from (-8, 0, 8) to (8, 0, -8), into the opposite corner. That keeps it out of the blob's area and gives a test a fixed, empty spot to stand the player for damage. The lantern's position is set elsewhere in the builder, so I'll check that the spill does not overlap it.

The door is currently a cube at default scale with a default-sized button shape stuck to it. I'm making the door a thin slab, 0.2 by 2 by 1. The button becomes a flattened red strip, sized through the scale argument of Props.Shape. I set its local position to (-0.6, 0.4, 0). Because the parent is only 0.2 wide in x, that places it just off the face that points toward the origin, where the player comes from. I need to make sure Props.Shape really takes a size parameter after the colour and the flag. The tuple assignment of position and scale is just for compactness.

In the status string I'm adding the z euler angle of the inner "Blob" model, because a bitten blob is meant to tip over. I'm also adding a list of sounds that are playing, built from game.sounds where each entry has a source and isPlaying is true. I still need to check that sounds exposes `source` and `name` in that form. The added `Where`/`Select` calls also depend on LINQ already being imported, which the existing `Select` on the goals suggests it is.

Tests should cover several things. Walking forward for 0.9 s should leave the player at about z 1.7 to 2, with the blob still at (0, 1, 5) and the indicator active. A bite should tilt the model to about 90° and start the blood pool. Standing at (8, -8) should cost health each step. The lantern should heal and play the heal sound, and a bite should stop that sound.